In BuildManager's routine that restores saved buildings, the local holding each spawned object's BuildedItemData is named `bidd`. That sits right beside `bid` for the saved record, which makes the copying hard to read and easy to get wrong. The local should get a clear, descriptive name, and behaviour must not change.

The loop over savedItems takes each saved BuildedItem as `bid`. It instantiates the prefab for that item's category and item at its position. It then fetches the BuildedItemData component into a local called `bidd` and copies id, name, item, category, price, farmCapacity, poniesInside, position and rotation across. With `bid` and `bidd` differing by one letter, it is hard to tell at a glance which side of each assignment is the source and which is the target. A slip such as assigning a field to itself would be easy to write and hard to notice.

I'll rename only the `bidd` local to `itemData` and keep every assignment as it is. I'm leaving `bid` and `bic` alone, because renaming them would touch more lines than this readability fix needs. The variable is local to the loop body, so nothing outside the method refers to it. It's still worth checking that no later line in the loop still uses the old name. There is no logic change, so a compile plus one save/load round trip showing the same field values is enough.